When I send a mail as another person, the add-in checks only that I may create items in their mailbox. It should also require that my delegation covers their mail, not just their calendar. A second problem: when a mail is sent without a Notes ID password, an X-IBM-NOTESIDPW header already on the item stays there.

Today Application_ItemSend looks up the sender's DelegateAccess through OutlookInspector.getDelegateAccessInfo. It refuses the send only when that lookup gives nothing or access.create is false. Meeting items only need calendar rights, but a MailItem sent as someone else needs access to their mail. So I am adding one more refusal: the item is a MailItem and access.what is not DelegateInfo.MAIL. The check is keyed to MailItem alone so that meeting sends behave as before. The existing MailItem branch already handles the refusal, so the user gets the same kind of message as for missing create rights. A test should send a mail as a calendar-only delegate and expect it to be cancelled. It should also send a meeting as that delegate and expect it to go through.

In the header-setting method, a null notesIdPassword currently leaves the X-IBM-NOTESIDPW internet header untouched. A draft reused after an earlier send could therefore still carry the old value. I am adding a DeleteProperty call for that header in the null case. I still need to check whether DeleteProperty throws when the property is absent. A test should confirm the header is gone after sending without a password.